TButton no longer lines up with the rest of the VCL port. Its CreateParams override still refers to the creation-parameters type by an old namespace path. Its class factory also has no typed singleton, which other factories now provide. TButton should build again and resolve its factory the way list items do.

TButton's CreateParams override is declared against Borland.Vcl.Units.Controls.TCreateParams. The surrounding controls code probably now uses Borland.Vcl.TCreateParams directly, so the override would no longer match the base signature. I'll point it at Borland.Vcl.TCreateParams. The body stays as it is: it calls the base and then CreateSubClass with "BUTTON". Elsewhere, list views now fetch their factory through ListItemFactory.Instance rather than Prototype. TButtonFactory needs the same kind of static Instance typed as itself. The base ButtonControlClassFactory probably already has an Instance member, so I'll declare this one with new to hide it. I still need to check where the field gets assigned, because nothing in this class initializes it.

I also want the two push-button styles that CreateParams chooses between, based on Default, kept in one small table: BS_PUSHBUTTON (0) and BS_DEFPUSHBUTTON (1). The index should be Default read as 0 for false and 1 for true. Tests should check that a button with Default set ends up with style bit 1 in its params, and that a plain button gets 0. They should also check that TButtonFactory.Instance is a TButtonFactory once it is set up.